The main viewer form's code is hard to maintain. Device-specific behaviour is keyed on bare machine-code strings ("1340" and "1240") repeated in several handlers and in other forms. Nothing ties them to a single definition, so a typo or a new model means hunting through every copy. The refresh code also has a misspelled delegate variable, and some comments misdescribe what the code does. I want one shared definition for these machine codes, correct names and comments, and no change in runtime behaviour: pausing, pane-state handling and alarm pop-ups must work as they do today.

Today the form compares `m_dw.MachineCode` against the literals "1340" and "1240" in five places. Three channel loops skip `dm1.Channels[i].Pause()` for either code when a channel goes inactive. The first work-state handler reacts while live or idle when the code is "1240" or "1340". The second handler only checks "1240". Other forms repeat the same literals; for example, the start-work path destroys and re-requests the net ID for "1340". The two values are the same everywhere, but each copy stands alone.

The fix is to point every comparison at the named constants on `VALDATO.Class.DeviceFactory`. The other forms are moving to the same constants in this change, so using them here keeps a single source of truth. I prefer that over a private constant in this form, which would just make a second copy. I write the fully qualified name, matching the other files, so I don't need a new using directive. The names are `MachineCode3024` and `MachineCode3014`. Their numbers don't match the literals they replace, and it is unclear why. So before anything else I need to confirm that `MachineCode3024` holds "1340" and `MachineCode3014` holds "1240". If either value differs, this stops being a cleanup and changes which devices get paused.

I have to keep every condition exactly as it is. The first handler's test relies on && binding tighter than ||: it reads as (state is neither Live nor None) or either machine code matches. I am only swapping the operands, not the grouping. The second handler checks only the "1240" code, so it gets only `MachineCode3014`. Widening it to both codes would change behaviour, and that is outside this task. The explanatory comments that still quote "1340" and "1240" stay accurate as long as the constant values match.

The other fixes are cosmetic. In both refresh branches `vdDeletage` becomes `vdDelegate`, including its use in `this.Invoke`. In the first branch it is initialised to null and assigned in every branch; in the second it is declared without an initialiser, and definite assignment still holds because every path assigns it. The motion and sensor alarm code declares `s = ""` and then immediately assigns `Ui59` or `Ui61`, so I fold that into one initialisation. The disk-full handler gets the same treatment for its `UpdateUIInvoker`, matching what the other form does for its disk and alarm invokers.

Two comments are wrong. The record-state comment names `ChangeRec`, but the queued handler is probably `UpdateRecUI`; I'll check the queued call before I write that name. The alarm comment calls the fourth argument to `AddMessage` the caption. It is actually handed back to `MaxWindows` through the `PIDelegate`, so the comment should say that.

A test should pin down three things. First, that the constants equal the old literals. Second, that a device reporting the "1340" or "1240" code still skips `Pause()` on an inactive channel while other codes still pause. Third, that the first state handler still acts in Live state for both codes, while the second acts only for the "1240" code. Play, DVRPlay, Pause and Live should each still route to their own refresh handler, and DVRPlay should still fall through to `RefreshLiveUI` in the branch that has no DVRPlay case. Motion and sensor alarms should still pop up with the same text and fourth argument.